When the report view recalculates, for example after settings change while the database connection is open, any notes typed into the documentation box but not yet saved are wiped out and replaced by the stored text. Unsaved documentation edits should survive a recalculation, so users do not silently lose their work.

Today, when mustRecalculate is set and DatabaseManager.Instance.Connection.State is Open, the code calls Recalculate(). That call probably reloads the active report's documentation into txtDocBox, which overwrites whatever the user has typed. The form has a documentation field, but the load and save paths around LoadDocumentation and SaveDocumentation never update it. So there is no reliable record of the last stored text to compare against. My fix is to keep documentation in sync: set it after a successful load, after a successful save, and clear it when loading fails. I apply the same Replace("'", "`") normalisation each time so comparisons line up with how the text is probably stored.

Before recalculating, I capture the box text and check whether its normalised form differs from documentation. If it does, I put the captured text back after Recalculate(). I do not skip the reload entirely, because the rest of the view must still refresh. Restoring only when the text differs means unedited notes still pick up any freshly loaded content. One edge case remains: if the active tab changes during recalculation, the pending text could land on another report, so that needs a look. A test should edit the box, trigger a recalculation and confirm the edit remains. It should also confirm that an untouched box shows the reloaded text.